When the test suite runs under vstest, the services.exe server started for the tests is never killed and its temporary data directory is never deleted. Stray server processes and leftover directories pile up after each run. Cleanup should happen reliably when the tests finish.

The test setup picks a free port, starts services.exe under mono with that port and a temp data directory, and drains stdout asynchronously. Cleanup (killing the server and deleting the data directory recursively) is tied to AppDomain.CurrentDomain.ProcessExit. Under vstest that event does not arrive for the domain the tests run in, so the kill and delete never run. I'll move the handler to DomainUnload, which fires when the test AppDomain is torn down. A short comment will say why, so nobody moves it back to ProcessExit.

While I'm here, stderr and stdin of the child are not redirected. That leaves the server tied to the test host's console streams. I'll redirect both and start BeginErrorReadLine so a chatty stderr can't fill the pipe and block the server. One thing to check is whether the server has already exited when the handler runs, because Kill may throw then. A test run should leave no mono services.exe process and no data directory behind.